In the advanced label search, the "promotional price" criterion does not select the right labels. Whether the user asks for labels that have a promotional price field or labels that do not, the filter tests a field type that does not match how promotional price is stored on labels. Both the include and the exclude case should find the labels that really carry the promotional price field, so searches return the right results.

The advanced search builder checks dadosFiltro.PrecoPromocional in two places. In the NaoContem case it appends MontaFiltroPorTipoCampo(..., PrecoPromocionalEnum) to the query. In the Sim case it adds the same call to result. Both pass PrecoPromocionalEnum, a field type that comes in through the static import of TipoCampoEtiquetaEnum. The field that label layouts probably use for the promotional price is PrecoTotalPromocional. So the generated condition looks for the wrong field, and both "has" and "does not have" give wrong answers.

I don't want to add a new filter option or special-case this in MontaFiltroPorTipoCampo. The helper already maps any field type to a condition, so it is enough to pass PrecoTotalPromocional in both branches. They have to stay symmetric, or "Sim" and "NaoContem" stop being opposites. I'll look for other places that still use PrecoPromocionalEnum and check that the enum member exists under that name. The file also needs an alias, InterfaceNegocio = Alnolor.MGV7.Comuns.InterfaceNegocio, probably so a reference elsewhere in it resolves without ambiguity. A test should build one label with the promotional total price field and one without. It should then check that "Sim" returns only the first label and "NaoContem" returns only the second.